The file plugin's editor does not build. Its File/Folder radio handler compares the binder's FileMode against a mode the file-mode enum does not offer, and its validation messages depend on a short Resources name that may not resolve to the plugin's string table. It should compile, pick folders in Folder mode, and show the right error strings.

The validation handler checks that txtSource and txtDestination are non-empty and shows ErrorMissingSourcePath or ErrorMissingDestination through the short name Resources.Plugins.File.R. Inside the AutoMate.Plugins.File.UI.Activities.File namespace, that lookup walks outward through the enclosing namespaces. Any closer Resources probably captures it before AutoMate.Resources. The PDF editors use a bare Resources.ErrorPDF... form, which suggests such a competing class exists. I will spell out AutoMate.Resources.Plugins.File.R in full, here and in the compression and PDF editors, so every editor uses the one string table whatever namespace it sits in.

The radio handler tests Binder.FileMode against FileModeOperation.Directory. The enum only has File and Multiple, and FileModeBinder's IsMultiple maps the Folder radio to Multiple. So Multiple is the value that should switch txtSource to RelativeFolder browsing. I will not add a Directory member, because that would leave two names for the same mode. A test should confirm that choosing Folder gives folder browsing and choosing File does not. It should also check that an empty source or destination fails validation with the right message.